Across the cable sales quote module, code wraps values in Convert.ToString or Convert.ToInt32 when they are already strings or ints. This clutters the comma-delimited ID membership checks and makes them harder to read. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file, the check for whether strJGCID is already in the base-price list strJGCIDS wraps the string "," + strJGCIDS + "," in Convert.ToString. It does the same when it builds strAddIDS by replacing the wrapped ID with a single comma. String concatenation in C# already yields a non-null string, so the call only converts a string to a string. Dropping it leaves Contains and Replace acting on the same value. Null handling does not change either: concatenating a null gives empty text, with or without the wrapper. The comma padding still matches whole IDs only, and the TrimStart/TrimEnd cleanup stays as it is.

The same pattern appears in the workflow feedback-button checks, so I remove it there too. Some Convert.ToInt32 calls receive values that are probably already int, for example FUMID, which is declared int. Where a typed parameter is involved, such as UMID, CurSession.UserId or sJGCZBID, I need to confirm its declared type, because removing a conversion from a non-string or nullable value could change behaviour or fail to compile. A test should pin down membership and removal of an ID at the start, middle and end of the list, plus the empty-list case.